Some local variables across the codebase have cryptic or generic names. Examples are `tc` in the color palette helper and `arrayValues` in the Windows version service. Readers have to work out what these hold. They should be renamed to say what they contain, with behaviour left exactly as it is.

In `ColorPaletteHelper`, the method takes a hex string and parses it into a base color, returning null if that fails. It then parses the optional `fontColorHex` into a local named `tc`, or uses null when the input is blank, and passes it to `Derive`. The name `tc` tells a reader nothing. The matching parameter on `Derive` is `textColorOverride`, so `textColor` is the natural name. The same cleanup applies elsewhere, for example `arrayValues` in `VersionService` becomes `versionParts`.

This is a rename of locals only. The parsing logic, the null checks, the blank-string check and the call to `Derive` all stay as they are. No public signature changes, so callers are unaffected. I still need to check that no other local in these scopes already uses the new names. No new test is needed. Existing palette-derivation tests should pass unchanged, including the case where `fontColorHex` is blank and the text color falls back to null.